The WCF client wrapper in the KNmHaculBD namespace has grown needless ceremony around its service calls. Several methods store a result in a temporary and then return it on the next line. The SQL execution method's retry handlers route the error string through an extra local before copying it out, and a comment claims that this is needed. I want these calls simplified and the misleading comment dropped, so the wrapper reads plainly. Behaviour must stay exactly the same.

The wrapper methods call the service proxy `com` and hand back what it returns. In the server-date method and the RMT generation method, the result goes into a local (`newDatosOut`, `nerror`) that is returned straight away, so returning the call directly changes nothing. In the SQL execution method, the main try block already passes `pStError` straight to `com.EjecutarSQL` as an out argument. The FaultException-retry and TimeoutException-retry branches instead declare `nstError`, pass that, and then assign it to `pStError`. The comment above the try-block call says each retry branch needs its own local "to satisfy definite assignment". That is not true. An out argument passed to a method counts as definitely assigned once the call returns, whatever the callee does inside.

So I can pass `pStError` directly in both retry branches, as the try block does, and delete the comment. One subtle point is an exception thrown by the retried `EjecutarSQL`. With the local, `pStError` was never written on that path. Passing it directly may let the proxy write it before throwing. But the out parameter's value is irrelevant to a caller once an exception propagates, so this is fine.

`pDataOUT` still goes through `newDatOUT`. I am leaving that as it is, since its declared type may differ from `object[]`. The "On retry the input is cast again" comment stays because it is still accurate. A test should check that a successful call, a FaultException retry, and a TimeoutException retry each still return the service's error code, output data and error string unchanged.